The views code for the InputMan cell types still calls its native Win32 helpers through the old GrapeCity.Win.Platform namespace, and pulls in GrapeCity.Framework.Platform as well. The native interop helpers (UnsafeNativeMethods, NativeMethods.RECT, Usp) and the Uniscribe types now live under the GrapeCity.Framework.Spread.InputMan.CellType namespace family. The views layer should use that single location, so the cell types no longer depend on the old platform and core assemblies. Window destruction, off-screen painting and invalidation should behave exactly as before, and only where the code refers to these helpers should change.

This small window class uses native calls in three places. Destory calls DestroyWindow on base.Handle and then DestroyHandle. The paint path selects an off-screen Bitmap into the device context of a GDI Graphics wrapper, paints, and then selects the previous object back before it disposes the bitmap. Refresh builds a RECT that covers _size and calls InvalidateRect with erase set to true. All of these go through GrapeCity.Win.Platform, and the file also has a using for GrapeCity.Framework.Platform. That keeps the views code tied to the old platform namespace while the rest of the cell type is moving to GrapeCity.Framework.Spread.InputMan.CellType.

The fix is to point every call at GrapeCity.Framework.Spread.InputMan.CellType.Platform. I swap the using directive and drop GrapeCity.Framework.Platform. I keep the fully qualified names at the call sites rather than relying on the new using. Graphics, Bitmap and Font are already aliased to the Gdi types, so a short UnsafeNativeMethods name could clash with one from System.Windows.Forms or another imported namespace. Full qualification makes it obvious which one is meant. I probably need to check that the new namespace exposes DestroyWindow, SelectObject, InvalidateRect and the RECT constructor that takes four ints, all with the same signatures, including the ref RECT and bool parameters of InvalidateRect.

The ordering inside the paint block has to stay as it is. The previous object is restored before bitmap.Dispose, so the device context never keeps a destroyed bitmap selected. I am not touching that logic, only the type that provides SelectObject. The same goes for Destory: DestroyWindow still runs before base.DestroyHandle.

This cannot be done one file at a time. The text measurement and document rendering code refer to GrapeCity.Win.Core.Uniscribe (Script, TextContext, Tab, TextAnalyseFlags, LogicalAttribute, Text), and they also use Usp.ScriptStringAnalyse from the old platform namespace. Those move to the Drawing.Uniscribe and Platform namespaces under CellType. The combo control's BeginUpdate and EndUpdate send WM_SETREDRAW through UnsafeNativeMethods.SendMessage, so they move too, and some of its now-unused usings can go. I should search the whole project for any remaining GrapeCity.Win.Platform or GrapeCity.Win.Core.Uniscribe references. For tests, the build is the main check. Beyond that, a test should confirm that the popup still paints its text after Refresh, that destroying it releases the handle, and that text wrapping through the Uniscribe path returns the same line breaks as before.